The image loading and conversion routines are full of casts that change nothing: integer results cast to int again, and a bitmap scan pointer cast to the type it already has. The grayscale averaging lines are the worst, because the extra cast and parentheses hide what is computed and make the sbyte truncation that follows harder to see. Related modules have the same noise. I want these expressions in simpler form, without the no-op conversions. Every computed pixel value, buffer size and pointer must stay exactly the same. This is cleanup for readability and for quieter analyzer output, not a change in behaviour.

Each colour-to-grayscale loop copies the blue, green and red bytes from the source buffer (I_UC, I_UCt, I_UCs, I_UCn, I_UCp) into the per-channel planes through At(...). It then sums the three channel values, divides by 3, and wraps the whole result in (int) before assigning it to an int named iv. After that, iv is narrowed with (sbyte) and written into the mono plane. The same pattern appears six times, three times each for the IB/IG/IR planes and the VUCR/VUCG/VUCB planes. Separately, the bitmap export path assigns (IntPtr)bmd.Scan0 to an IntPtr, even though Scan0 already is one.

The (int) around the average only matters if the sum is not already an int. The channel planes are filled straight from byte arrays, so At probably returns a pointer to a byte-sized element. In C#, adding byte operands promotes them to int, and dividing by the literal 3 keeps the result int. If that holds, the cast is an identity conversion and dropping it changes nothing. I still need to check the return type of the At overloads used on IB, IG, IR and the VUC planes. If any of them returns a uint, long or floating-point pointer, the explicit cast is doing a real narrowing. Removing it would then fail to compile, since none of those types converts implicitly to int. A compile error is the likely outcome, which makes the check cheap. The Scan0 case needs no such check.

I am keeping the (sbyte)(iv) narrowing and the *(sbyte*) store into the mono plane exactly as they are. That truncation is what maps averages above 127 to negative sbyte values. It is part of how the mono plane is stored today, and this cleanup should not touch it. I also want the operand order and the integer division left as they are, so rounding stays identical: the division still truncates toward zero on a non-negative sum. The only difference left is one fewer pair of parentheses.

The same no-op casts exist in the companion files. Examples are (int) on TiffBitmapDecoder frame PixelWidth and PixelHeight, (int) on GetW and GetH, and (uint) on values read through UIntAt and Cell. Others are the (int) casts on compose and byte.MaxValue - compose in the blend code, (byte)0 passed to resize, and (void*) on pointers passed to delete. They should go in the same pass so the codebase stays consistent. Each one gets the same check, that the source expression already has the target type or converts to it implicitly. The delete and resize calls also need overload resolution to still pick the same method once the cast is gone.

For verification, the build succeeding is the first gate. Beyond that, a test should load a small colour image through each of the three or so layout paths (BGR, RGB, and the stride-padded variant). It should check that the channel planes and the mono plane are byte-for-byte identical to what the current code produces. It should include pixels whose average exceeds 127, such as pure white, to pin down that the sbyte wraparound is unchanged. A round trip through the 8bpp export confirms that Scan0 is still used correctly.